The control tests still reach into the form's private event handlers by reflection, and they check the purchase dialog's total on a dialog built by hand, with a balance and item lists set directly. That tests wiring no user ever goes through. The store tests now cover the purchase dialog through the real store flow, so the hand-built check is redundant. The list tests should press the players-list view button the way a user does. The purchase-total case should live only with the store's own tests. The file's description should say what it actually covers.

In the players-list paging test I open the all-players view by calling the private handler btnAllPlayersView_Click with a null sender and empty event args through TestEnvironment.Call. That is bound to the handler's name and signature, not to the button. If someone renamed the handler or rewired the button, the test would still pass or break for the wrong reason. The other test files are moving to clicking real controls and feeding the realm's messages through MessageParser. So I'll open the view with a click on the btnAllPlayersView control, probably through a TestEnvironment.Click helper that takes the owner and the control's name. The expectations stay the same: with 20 players the next button is enabled and the previous one is not.

PurchaseTotalCountsOnlyTheItemsThePlayerMayHave builds a PurchaseConfirmControl directly. It has valid items at 50 and 30 crystals and a not-valid one at 120, and it checks that OK is enabled at a balance of 100 and disabled at 60. The point is that the 120 is left out of the total. The store tests now open that dialog through Buy All on a cart with an item the player can't have. They check that OK is off once the cart exceeds the balance, and that Cancel unlocks the store. Keeping a second, hand-built version here would duplicate that coverage at a weaker level. I'll drop the test together with its Confirm and Item helpers, which nothing else in this file uses. The Shown helper for the store's shownTiles stays because the store paging tests still need it.

Once those go, the class summary's mention of dialogs and purchase totals is wrong, so it should describe only the lists' pages and item statuses. Nothing here moves to the shared client collection. These tests still build their own controls, and I should confirm they keep running independently of the signed-in client fixture.